On the stage map, tapping the award button does nothing, so players can't reach the reward centre to claim tasks or the stamina restore. The button should open the reward centre, and claiming the stamina restore there should fill stamina only, leaving gold untouched.

In the scene-building code, a RewardManager is created under root, but its result is thrown away. Nothing wires UIMenu_Stage's obj_AwardBtn to any handler, so the button sits there inert. RewardManager.RealRefreshAwardInfo already shows the loading overlay, re-analyses the static award info and hides the button. It is the natural handler, so I'll keep the RewardManager reference and put a UIButton on obj_AwardBtn. Its scriptWithMethodToInvoke will be that manager and its methodToInvoke will be "RealRefreshAwardInfo". I don't want a separate opener, because the refresh has to happen on open anyway.

That handler doesn't show the panel yet, so it also needs to activate RewardController.singleton.obj_RewardParent. Re-analysing exposes the analysis bugs in RewardAnalyseDataSource. Rows are matched with taskID >= key, and the 1700 entry takes every row. These conditions should become exact-key matches. Awake should clear both award dictionaries first, because without DontDestroyOnLoad the source is rebuilt per scene. A test should tap the button and check that the panel is active. It should then claim the stamina restore and check that fatigue reaches GetAP_UpperLimit while gold stays the same.